Importing CM-5 white calibration plate files (.cwl/.cwm/.cws) fails now that the code runs on modern .NET, because the Shift-JIS encoding used to read these files is not available there by default. Plate files should load again as they did on .NET Framework.

The reflectance import changes the chosen path's extension to .cwl and opens it with a StreamReader using Encoding.GetEncoding("shift_jis"). The comment there says this encoding is registered by default on .NET Framework. That holds only on .NET Framework. On .NET Core and later, code-page encodings such as Shift-JIS are absent until CodePagesEncodingProvider is registered, so GetEncoding throws before any line of the file is read.

I'll register the provider once in a static constructor on CM5CalibrationPlateDataFileImport. That way it runs before any instance reads a file, and this class doesn't depend on application startup code that tests would bypass. Registering more than once is harmless, so other callers doing the same does no harm. I'll also update the comment so it points at the registration. A test should write .cwl/.cwm/.cws files into a temp directory and import them. It should check the plate ID and the SCI/SCE values, and also that bad range lines, short data and a missing sibling file give the expected error keys.